The per-user session object cannot be used by the UI framework as it stands. It sits outside the framework's namespace. It has no place to keep the user's login authority, even though it already tracks whether that authority was specified. Reading the "UserAuthority" field by name wrongly returns the customer name. It also has no English customer name, which the framework's user-info helpers need. The session should hold and report both values correctly, by property and by field name, so parent and worker processes see the same user.

The class keeps a userAuthoritySpecified flag, but no field or property behind it holds the authority itself. In the by-name getter, the "UserAuthority" case label has no body. It stacks onto the "CUST_NM" case, so asking for "UserAuthority" quietly hands back CUST_NM. That is a real wrong-value bug, not just a missing feature. The class also lives in DraraLio.Data.DataEntity, while LoginType and the code that consumes the session probably live in JALDETRO.UIFramework. Moving the class there is simpler than adding cross-namespace usings everywhere. Any caller that still imports the old namespace will need updating, and that needs a look.

I'm giving UserAuthority a LoginType backing field and a property. Its setter follows the pattern of the neighbouring properties: it acts only when the value differs, sets userAuthoritySpecified, and raises PropertyChanged. The getter case for "UserAuthority" then returns this property directly. CUST_ENG_NM is a plain string property that raises PropertyChanged on change, sitting next to CUST_NM. I'm not changing the existing property that deliberately skips change notification. The by-name setter probably needs matching cases for the two new fields, and I still need to check that.

Tests should check several things. Reading "UserAuthority" by name returns the LoginType that was set, not the customer name, while "CUST_NM" still returns the name. Setting UserAuthority to a new value raises PropertyChanged("UserAuthority") and marks it specified. Setting CUST_ENG_NM raises its own event, and setting it to the same value raises nothing.